The "today" panel at the top of the daily page's scroll list is taller than it should be and is placed differently from the pack blocks beneath it. It should be a bit shorter and sit flush at the top of the list, so the page lines up.

Right now `todayPanel` stretches across the top of `list.content` with a height of 600. It keeps the default centre pivot, so it only meets the top edge because its anchored position is hand-set to -300, half its height. Any change to the height also means changing that offset. The pack blocks built by `BuildPackBlock` already have a top pivot, and are being given a zero anchored position, with their height set through `SetRect`.

I want the today panel built the same way: top-stretch anchors, a height of 510, a zero position and a pivot of (0.5, 1). `SetRect` returns the RectTransform, so I can set the pivot in the same statement. This way the height stands alone and the panel's top stays at the content's top whatever the height is. Whatever lays out or measures the list content probably reads these rects, and still needs a look to confirm it agrees with a top-pivoted first item. A check should pin the panel's top edge to the content's top and its height to 510.